The encoding, text format and truncation options that format a variable's value are moving to a consistent naming scheme, with their "leave unchanged" value now called None. The formatter that builds a value's formatting functions must follow this rename so the project builds, and it must still emit nothing when an option is left at its default.

Per formatter category, the switch compares the variable's setting against the enum's NoChange member. For Encoding and TextFormat it returns an empty string when the value is NoChange and the enum's description otherwise. For Truncation it returns early on NoChange, and otherwise builds a truncation function from the description. The enum types are becoming Encodings and TextFormats, matching how the parameter settings now declare them, and the default member in all three is becoming None, so these comparisons no longer compile. A type named Encoding also probably collides with System.Text.Encoding, which is a good reason not to keep it. I switch each comparison to the new None member and leave the logic alone.

Other code that still refers to NoChange needs the same update. Saved settings need a look too. If enums are stored by name, a stored "NoChange" will no longer match, so old names would need mapping. A test should check that each category returns an empty string for None and the description for any other value.